In GetAgentFile, the local that holds the full trace file path is named `_filename`. The underscore prefix makes it look like a class field, next to real fields like `_fullFilePath` and the `FileName` property. Rename it to a plain local name so readers don't mistake it for member state. Behaviour must not change.

In GetAgentFile, the code copies `_fullFilePath` into a local called `_filename`. It then appends either the default "FileName.objname-ID" form or `t.FileName`, opens a StreamWriter on it, and names it in the error message if opening fails. Nearby are the field `_fullFilePath` and the `FileName` member. With them, the leading underscore and the word "filename" suggest a field or a bare name, when the value is a full path built per call. That confusion is the whole reason for the change.

I'll rename it to `path`, which says what it holds and follows the usual local naming. I'm not adding a new field or helper, because the value is only used inside this block. Every use has to be renamed together: the two appends, the StreamWriter constructor and the error message string. The message text stays the same apart from the variable. No test beyond the existing build is needed, though a quick run should still show the same trace file names and the same error message when a file can't be opened.